When a blinds control is exported, its command should be mirrored for the opposite direction: an up trigger becomes down and vice versa, and parameters 0 and 1 swap. Today the mirrored copy keeps the original trigger, so one entry does not set up both directions and the blind cannot be driven both ways. Short and long presses on up (left) and down (right) should each map to their counterpart, and parameter swapping should keep working as it does now.

For an iBlindsControl, the code clones c.Command into command2 and tries to flip its trigger. It compares against the BlindOpener/BlindCloser ButtonDidPress and ButtonDidRelease triggers. The blinds commands now probably use the TriggerShortUp, TriggerShortDown, TriggerLongUp and TriggerLongDown triggers, so none of those comparisons ever match. command2 then leaves with the same trigger as the original. Only the 0/1 parameter swap still happens, which gives a second command on the same button with the opposite value.

The fix is to map the four triggers the blinds control actually uses: short up to short down, short down to short up, long up to long down and long down to long up. I keep the same if/else-if chain on purpose. Each branch must fire at most once, or a swap would be undone straight away. A lookup table would work too, but four pairs read clearly inline, and the parameter-fixing block after it stays untouched. I also update the comment so it speaks of up (left) and down (right) rather than opener and closer. I still need to check whether anything else, such as the editor's trigger choices or other export paths, refers to the opener/closer triggers for blinds.

A test should give a blinds control a command on TriggerShortUp with parameter 1, run it through this mirroring, and check that the extra command is on TriggerShortDown with parameter 0. A second case should do the same for TriggerLongDown mapping to TriggerLongUp. A parameter other than 0 or 1 should come through unchanged.